The third argument of `SetReflashTarget` is called a "mode", and the engine stores it as one. It is not a mode. It is passed unchanged into the download monitor, which calls it a target address and hands it to the download library right after the ECU address. The engine already has its own `targetAddress`, which means the ECU being flashed, so the same word now names two different things. Anyone reading or calling this code can mix up which address is which. The value should be named consistently, as the tool-side address it actually is, with no change in behaviour.

Today `SetReflashTarget(calFile, address, mode = byte.MaxValue)` stores `address` in `targetAddress` and `mode` in a `reflashMode` field. The constructor also sets `reflashMode` to 255, with a comment tying it to the same default. When a reflash runs, the code looks up `ecus[targetAddress]` and builds a `DownloadMonitor`. That lookup throws `KeyNotFoundException` if the ECU was not detected. The monitor is built from the ECU's `Address`, the selected cal file, the library, the language and `reflashMode`. Inside `DownloadMonitor`, that last value arrives as a parameter called `target`. It is kept in a field called `targetAddress` and passed as the fourth argument of `executeDownload(connection, channel, ecuAddress, targetAddress)`.

The problem is purely naming, but it matters. One value is called a mode in one class and a target address in the other. Meanwhile "target address" in the engine means the ECU. Because it sits next to the ECU address in the library call and defaults to 255, it is probably the tester or tool address. I will name it `toolAddress` in both places so the two addresses cannot be confused.

I could have kept the monitor's "target" wording. That would collide with the engine's `targetAddress` field, so it fixes nothing. Leaving the names and adding comments would also leave callers guessing. In `SetReflashTarget` the parameter and the field will share a name, so the assignment uses `this.toolAddress`. I am keeping `byte.MaxValue` as the setter default and `255u` in the monitor, so the default is the same on both sides. While I am in the reflash routine, I will also rename its unclear locals. `t` becomes `ecu`, `instructions` (which is really the cal file path) becomes `calFile`, and `iP` becomes `monitor`. The index variables in the seed and hardware-ID copy loops get descriptive names too. None of these alter the logic or the order of the calls.

Changing a public parameter name is not free in C#. Any caller that passes the third argument by name, as `mode:`, will stop compiling. I still need to search the project and any host code for such calls. Positional callers are unaffected. The monitor's constructor parameter changes from `target` to `toolAddr`, so named calls to it need the same check. The monitor's redundant first assignment of 255 before the real value stays as it is. The comment above it, which still says "target parameter", should be brought in line with the new name. In the view code I am also giving event handler parameters their conventional names, `sender`/`e` and `info`/`device`. That is cosmetic only.

Behaviour should be identical, so the edge cases are about keeping it that way. When the third argument is omitted, 255 must still reach `executeDownload`. An explicit value must come through unchanged. The ECU address must still come from `ecus[targetAddress].Address`, and a missing ECU must still end in the existing catch. The seed and hardware-ID loops must keep their bounds. A shorter input leaves the trailing old bytes in place, and a longer one is cut at the buffer length.

A test should call `SetReflashTarget` with and without the third argument, run a reflash against a stubbed download library, and assert which values reach `executeDownload`. It should check that the ECU address and the tool address land in the right positions, with 255 in the default case. A second test should cover the tool-info copy with short and long seed and hardware-ID arrays, confirming the bytes that come out are unchanged after the rename.